The JavaScript string and object lessons still build their metadata and lesson content with the old argument names: LessonId, Summary, TrackId, Grading, ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. The shared record shapes now use different parameter names. Until these lessons are brought in line, the named arguments no longer match and the lessons do not compile. The goal is for every lesson to build and register again, with its values unchanged.

Each lesson, including the template-literals one (30608), builds a LessonMetadata with named arguments mixed with positional ones: the null after EstimatedMinutes and the ordinal (608 here) before Shape. It also builds a content object whose trailing named arguments carry the canonical code, the hook, an empty dictionary and two nulls. The parameter names have probably been renamed to Id, Description, Difficulty, Runtime, CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals. So I rename each named argument to its new counterpart and keep every value and its position exactly as it is. The unnamed null and the 608 stay positional. That only works if the new names keep the same parameter order, which I should confirm against the record definitions.

I could make the whole call positional to dodge future renames, but named arguments make these long constructors readable, so I keep them. The value behind TrackId now goes into Difficulty (1 here). Whether that value still means the same thing is worth a look, but I leave the numbers as they are. The doc comments still say "TrackId" and "LessonId" in places. They are prose and can be updated separately. A test should check that each lesson's metadata still reports the same id, category, prerequisites and runtime as before, and that the code template equals Canonical.